The service test fixture cannot reliably wait for a job run. Today it posts the run and then polls the job's live state. If that state already shows the job as idle, the fixture treats the run as finished, even when the run has not started yet. It then returns whatever record is newest, and if the wait runs out it returns silently instead of failing. Tests also cannot send a request body with the run, such as a restore or export choice. The new image, Hyper-V and disk-health tests need a fake VM list and fake SMART data wired into the service process.

RunAndWait currently calls Ok on /api/jobs/{id}/run and then polls /api/jobs/{id}/live every 200 ms, up to 600 times. It stops as soon as neither "running" nor "queued" is true. After that it fetches /api/runs?job={id} and returns runs["runs"]?[0], falling back to runs[0]. There are two problems. The live check can come back idle before the service has picked the job up, so the loop exits on the first poll and returns an older run or nothing. And if the loop times out, the method still returns a record, so a test ends up asserting against the wrong run and gives a confusing failure. The double lookup also suggests nobody was sure whether /api/runs returns an array or an object.

I'll tie completion to the run record itself. Before posting, I count the entries in /api/runs?job={id}. I then poll until that count has grown and live no longer reports "running", and return runs[0]. Requiring both conditions guards against a record that appears while the job is still finishing. Reading the list with AsArray settles the shape question; I still need to confirm that /api/runs really returns a plain array with the newest run first. If the loop runs out, I throw a TimeoutException so the test fails clearly. I'm raising the limit to 900 polls because image and Hyper-V runs over an 18 MiB disk file are heavier than small file jobs. I could have kept watching "queued" as well, but the growing count already shows the run has left the queue.

RunAndWait also gets an optional body that it passes through to Ok, so callers can send run options. Existing callers pass nothing and keep working. For the new tests, the service reads the Hyper-V VM list and SMART data from the files named in DALNOZO_TEST_HYPERV and DALNOZO_TEST_SMART. I set both variables next to DALNOZO_TEST_DISKS, before the service starts, and point them at files in their own temp folders. The files are not created up front; a test writes one only when it needs it. The service side probably has to handle a missing file as "no VMs" or "no data", and that still needs a look.

Tests should pin down a few things. A fresh run returns its own record rather than the previous one. Running the same job twice returns two different records. A job that never finishes produces a timeout rather than a stale success.